Deleting an unposted document from the external documents journal can leave its tax rows orphaned in the tax lines table. A deleted document should take its tax lines with it, so stale lines never remain in the database or affect later figures.

The journal's delete button in frmExternalJournal runs a plain delete against [dbo].[ExternalDocuments], restricted to the selected indID values and to rows where [indApplyed] is null. It never touches [dbo].[ExternalDocumentNalogs]. So whether a document's tax lines survive depends on how the schema ties ednDocument to the document, and that still needs a look. If nothing cascades, the lines are left orphaned. I want the cleanup to live in the database, through a cascading key or a trigger, and not in the form. Then any code path that issues the same delete gets it too, and the form's statement can stay as it is.

The test should mirror that exact statement against a fresh invoice built with NewInvoice and then assert that zero rows remain with ednDocument equal to the document's ID. That pins the behaviour to what the form really sends. It also probably depends on NewInvoice creating at least one tax line, otherwise the count is trivially zero. Posted documents are excluded by the [indApplyed] filter, so they are out of scope.